When a match is created through the invitation screen, the callback supplied by the caller of create is never invoked on the Google Play path or the LAN path. The caller's own completion handling never runs, so the status never shows "Is Match Started". That completion should fire once the room is ready, on both backends.

In GPSMultiplayer, CreateWithInvitationScreen receives a callback with the signature Action<bool, string, string, string>, but the callback is simply dropped. It calls PlayGamesPlatform.Instance.RealTime.CreateWithInvitationScreen with `this` as the listener. Completion arrives later in OnRoomConnected, which only calls OnConect. The work is asynchronous, so I cannot call the callback inline. I'll keep it in a _createCallback field and fire it from OnRoomConnected with the success flag and empty strings. Then I null it so a later room connection doesn't fire it twice. If the player isn't authenticated, nothing gets stored.

LANMultiplayer connects synchronously, so it can call the callback directly after OnConect(true). MultiplayerController currently passes GoStartMatch instead of its own callback. It needs to forward the caller's callback.

The tests should pin that, after tapping _btnCreateGame, _txStatus reads "Is Match Started" on both the LAN host and the GPS scene. The GPS test can pick its backend through GAME_MULTIPLAYER rather than patching the scene by reflection.